The HCL refactoring helpers are inconsistent about how they call `AddChildren` on `MetaTextLine`. Most calls spell out a `<string>` type argument, but some neighbouring calls with the same kind of arguments leave it off. The mix makes the rewriting code noisy and harder to scan. It also ties every call site to the generic form of the helper. I want all these call sites to read plainly, with no explicit type argument. The same cleanup applies to the other HCL tool files and to `InvokeOnNodes`. The trees the transformations produce must stay exactly as they are now.

This file builds and rewrites state-machine trees made of `MetaTextLine` nodes. `RemoveReceive` adds a new state with "Transitions" and "IsEndState" children. For each Receive it creates a further state and a handler and wires up a Kernel.Pulse transition, and a single Kernel.Shift transition is added after the loop if any reaction has no Receive. The message-injection code either appends a target under an existing Send or Raise, or wraps a keyed reaction into a new Send with entries "01" and "02". `MakeHandlerFromReceive` and the four `Shrink*` helpers create new handlers with a value of "2" or "1" and then add a Verify section. The injection loop near the end adds Store entries. Nearly every one of these calls is written `AddChildren<string>(key, value)`.

The `<string>` argument adds nothing. Every key and value passed in is a string: literals, interpolated names, `NewState()`-style results, `state19_.Key`, `transition.KeyValue`, `H.Registers.Self`, and the results of `QueryNewHandlerName()` and `Refactor.QueryNextSectionIndex`. The return types of those last helpers, and the type of `H.Registers.Self`, are worth a quick check. The file already calls the helper both ways, sometimes on adjacent lines: `transitions14_.AddChildren($"Kernel.Pulse{idx:D2}", state19_.Key)` and `transitions19_.AddChildren(activator, ...)` have no type argument. So the inferred form clearly compiles and behaves the same, and the explicit form is only clutter. Removing it lets the call sites stop depending on the helper being generic, which probably makes a later simplification of `AddChildren` easier.

I could instead keep the explicit argument everywhere and add it to the few calls that lack it. That would be consistent too, but it spreads the generic signature further and makes every tree-building line longer. Dropping it keeps the code short and matches how the single-argument overload, `send.AddChildren(reaction)`, is already called.

The one real risk is overload resolution. Without the type argument, the compiler picks among all `AddChildren` overloads for two string arguments. If a non-generic `(string, string)` overload exists, it will be chosen over the generic one. It must produce the same node, so I need to confirm what overloads `MetaTextLine` has before relying on this. Chained calls such as `.AddChildren("Raise", "").AddChildren("Kernel.Shift", "1")` depend on the return type still being `MetaTextLine`. The conditional expressions in the `Shrink*` helpers assign to an explicitly typed `MetaTextLine newHandler`, so both branches have to resolve to that type. The `??` in the Store injection also needs both sides to be `MetaTextLine`.

The same cleanup belongs in the other HCL sources. The section standardisation code calls `AddChildren<string>` for the activator section and the copied conditions, and the Kernel.Shift fixup code wraps Send targets the same way. The meta-variable pass calls `InvokeOnNodes<string>(ProcessMetaVariables, machine)`. There, inference works from the method group and the string `machine`, which should still resolve, but that call needs checking at compile time like the rest. I will also search the rest of the project for any remaining explicit `<string>` uses, so the style ends up uniform.

Since the intent is no change in behaviour, a test should pin down the output trees. I would run `RemoveReceive` on a handler whose Verify section holds a mix of Receive and non-Receive reactions. The test should check the states, the `Kernel.Pulse` numbering, the `Kernel.Shift` fixup, the new handler names, and the rewritten transition target. Another test should cover message injection for an empty-valued Send, a keyed Send that gets wrapped into "01"/"02", and a Raise. A third should run each `Shrink*` helper for both the "1" and non-"1" handler values. Comparing the serialized trees before and after the cleanup shows that no overload or inferred type shifted.